Weekly automatic reports that are set for several weekdays are sent on only one of them. Once today's send has passed, the next date jumps a whole repeat interval ahead and then forward to a ticked day, so the other ticked days in the current week are skipped. The next send should be the next ticked weekday.

In obtenerFechaProximoEnvio, the weekly case adds repetircada*7 days to the base date. It then walks forward until it reaches a ticked weekday. For a report ticked on two days, that jump lands on today's weekday a week or more later, which is already ticked, so the loop stops there at once. Every other ticked day is never reached. The fix is to step one day past the base and keep walking. Only when the walk reaches Monday, the start of a new week, does it skip the extra repetircada-1 weeks. With repetircada 1 that adds nothing, so plain weekly reports still go out on each ticked day. With larger intervals, the in-between weeks are still skipped. The loop still never ends if no weekday is ticked, and repetircada still has to be non-null. Both points deserve a look.

For the test I tick today's weekday and the one two days on. I set fechainicio in the past, fechafin well ahead, hora as today, and repetircada 1. Then I assert that the next send is exactly today plus two days when the first argument is null. I build the flags from DayOfWeek so the test holds on any day it runs.